Several identifiers across the NVR codebase are misspelled, and this makes the code harder to read and search. In the internal scheduler, the private list of scheduled items is named with a typo. Similar misspellings occur in the video capture, device discovery and database code. They should all read correctly, and behaviour should not change at all, since this is a purely cosmetic cleanup.

In the scheduler class, the list that holds SchedulerItem entries is a private field named _scheuled_items. The add method, the remove-by-ID method and the timer callback all use it, each inside lock (_sync). The typo is the only problem. It makes grepping for "scheduled" miss the field, and it sits beside correctly spelled names. The fix is to rename the field to _scheduled_items at every use. I keep the snake_case style and leave the locking, the index search with break, and the foreach over the list exactly as they are. A fuller restyle of the naming convention is tempting, but it would mix a behavioural-looking churn into a typo pass.

The same sweep renames retrived_points in the motion check, _discovery_implementaions in DeviceDiscoveryCollection, and the datafileytpe parameter in the database file-lookup methods. Because the scheduler field is private, its rename can only affect this file. The public method parameter renames in the database code could matter to callers that pass named arguments, so that still needs a look. No test logic changes. The existing scheduler and discovery tests should simply still compile and pass, which pins down that nothing but names moved.